The unchecked-results count can disagree with the rows the list query returns, which breaks paging totals. The report filtered by start and end time never returns results marked 合格 or 不合格. Both should count and return exactly the qualifying check results.

The count query in the first method builds its FROM over Check_Result, Repairrecords and BarcodeRelation only. The row query it pairs with probably also goes through PartsInfo, and any filter appended later that mentions [PartsInfo] would fail outright. So I add PartsInfo to the count's FROM and tie it with PartsInfo.Barcode = Check_Result.BarcodeName. Adding it without that condition would multiply the count by every parts row. Whether Repairrecords and BarcodeRelation get their join conditions further down still needs a look.

In the later query, the filter is written as '合格不合格' LIKE InspectResult. That uses the column as the pattern. Without wildcards, LIKE needs a full match, so a value of 合格 or 不合格 never matches, and only the literal combined string would. I replace it with an IN over the two exact values, which states the intent directly. NULL results stay excluded. A test should check that both values are returned, other values are filtered out, and the count matches the rows for the same filters.